The Brimetro subsidy-template control stops compiling, or may stop, because its fields and its Context property refer to the shared GUI types through a partial name that starts with "Utility.Windows…". The compiler resolves that name relative to the control's own namespace, so another namespace called Utility that lies closer in the hierarchy can capture it. These references should point unambiguously at the shared Wohnbau utility library. The control, its designer file and the form designer should then keep working however the surrounding namespaces grow.

The control lives in BriraFen.Wohnbau.Foerderungen.Brimetro.Gui.Controls. Its field declarations for the numeric text boxes, labels and the loan button are written as Utility.Windows.Gui.XNumericTextBox, Utility.Windows.Gui.XLabel and Utility.Windows.Gui.XButton. The IFoerderVorlage Context property returns Utility.Windows.Interfaces.IViewer. C# resolves such a partial name by walking outward through the enclosing namespaces. It tries Controls, then Gui, Brimetro, Foerderungen and Wohnbau, and it takes the first level that holds something called Utility. Today that happens to reach BriraFen.Wohnbau.Utility.

That is fragile. Once any namespace or type named Utility exists at a closer level, for example under Foerderungen or one of the Gui branches, the lookup stops there. The Windows.Gui path then fails to resolve. Other subsidy projects are gaining controls alongside this one, so that risk is real, and I probably need to treat it as the cause of the break. I anchor each reference one level higher as Wohnbau.Utility.Windows.…. "Wohnbau" is much less likely to be reused as a namespace name below BriraFen.Wohnbau, so the lookup lands on the intended library.

The new Niederoesterreich and Oberoesterreich controls solve this another way. They use file-level using directives with the full BriraFen.Wohnbau.Utility… path and short type names. That is tidy for hand-written files. Here, though, the fields are also declared in the designer partial, and the Windows Forms designer rewrites those declarations in qualified form when it regenerates. Switching to usings would fight the designer and touch every constructor call. global:: would be the strictest option, but it is noisier, and the designer would not keep it. So I stay with qualified names and make them robust.

Both halves of the partial class must agree, so the designer file's field block gets the same edits for all the XNumericTextBox and XLabel fields and for pbDarlehen. The designer file's InitializeComponent probably instantiates these controls with the same partial prefix, and any other place in this file that names Utility.… does too. I still need to check those, since a missed one breaks the build the same way. Fields that are plain WinForms types, such as cboFoerderstufe, gb, picBox and the checkbox, already use System.Windows.Forms or short names and stay as they are.

There is little runtime behaviour to test, because the types themselves do not change. The check that matters is that the project builds while a competing Utility namespace sits closer in the hierarchy. It is also worth confirming that the control still opens in the designer with its fields intact. A quick smoke test can confirm that Context still returns the control itself as an IViewer.